When the first chunk of a bulk archive query fails on the async path, the query stays marked as started. A retry is then sent as a continuation instead of as a new query. The async path should behave like the synchronous one: a failed first request should let a retry send the full query again.

Right now the async loop calls InvokeRPC, which returns queryStarted and gives out results. It then awaits handle.AwaitAndThrowIfError(results) with nothing around it. The existing comment says this on purpose: unlike the synchronous path, a failure does not reset the started flag. So if the very first request fails, _queryStarted stays set. The next attempt is treated as a follow-up chunk, and the server never gets the full query. I want to match the synchronous behaviour.

I'll wrap the await in a try/catch. When queryStarted was false, meaning this call was the one that started the query, I'll reset _queryStarted to 0 with Interlocked.Exchange and rethrow. A failure on a later chunk has queryStarted true, so it must leave the flag alone. I'm rethrowing with a bare throw so the stack trace is kept. I'm not touching SetChunkArgs, which only runs after a success. A test should fail the first async request, retry, and check that the retry carries the full initial query. It should also check that a failure on a later chunk does not reset the flag.